The view code for the circle–line intersection command, and similar drawing and adjustment code elsewhere, is full of explicit casts that do nothing. Points are cast to IFullPointRecord before they are passed to ViewerCommands.AddLine, and elsewhere to IKeyedItem, SurveyTable or int, even though the values already fit the parameter types. The casts make the calls long and hard to read, and they hide which argument is which. The goal is to remove these redundant casts while keeping drawing and computation behaviour exactly the same.

In the intersection view, the command draws several things. It draws the circle, the two input line endpoints, and the input line. It then draws a dashed Primary line to the chosen intersection Points[s] and a dashed Secondary line to the alternative Points[r]. Each AddLine call wraps both point arguments in an (IFullPointRecord) cast. The AddPoint calls next to them take the same values, such as command.Input.LineStart and command.State.Points[s], with no cast. That suggests these point values probably already convert implicitly to what AddLine expects.

I intend to drop the casts and change nothing else. The arguments, alignment and placement all stay as they are, so the selection should look the same. A helper or an AddLine overload could absorb the conversion, but neither is needed. If the conversion is implicit, removing the cast is enough. One risk needs care: if AddLine has several overloads, removing a cast could make the compiler pick a different one or report an ambiguous call. I still need to check the overloads of AddLine. I also need to check GeometryOps.Distance, Calibration.TransformPoint, GPntId.AreEqual and AddMeasurement in the related files. The null passed to SetFieldKind also needs a look, because a bare null is the case most likely to become ambiguous.

The same cleanup applies to the projection view, DimensionTool and TraverseAdjustment, and the edits follow the same pattern there. A test does not need new logic. The point is to confirm that the calls still reach the same overloads. A rendering or snapshot test of the intersection selection should pin down the lines drawn, with their endpoints, alignments and dashed placement, including both solution lines. A test of the traverse closed-loop check and the distance values it computes should show identical results.